A cloud's bobbing animation builds a new endless loop every time the cloud is enabled, and the old loop never stops. Clouds that are disabled and re-enabled end up with stacked loops that keep running. Each enable should run exactly one bob.

Right now the method that sets up the hover, probably OnEnable, creates a local Sequence. It uses a random distance and picks a direction from rnd, then calls SetLoops(-1, LoopType.Yoyo). Nothing keeps a reference to that sequence and nothing kills it. So when the cloud is disabled, for example by a pool or a scene toggle, the infinite tween carries on. The next enable then adds another sequence that drives the same transform. The clouds drift more erratically with each cycle, and DOTween has to track tweens that never end.

My fix is to hold the sequence in a field and kill it in OnDisable. I could instead link the tween to the GameObject or kill it by target. A field, though, makes ownership of this one tween explicit and keeps me from killing unrelated tweens on the transform. Unity calls OnEnable before any OnDisable, so the field should already be set when OnDisable runs. Kill() with no arguments leaves the cloud wherever the bob stopped, so I still need to check where the next enable's sequence starts from. A test should toggle a cloud repeatedly and confirm that only one tween stays active for its transform.